In the batch-redemption interval check, the local holding the next allowed redemption date as a long is called `natlong`. The name is unclear and makes the rule hard to follow. It should read as what it is, with no change to when redemption is refused or to the message shown.

The code takes the latest log entry's CreateTime and adds gcinfo.BatchExtractIntervalDays. It takes the date part, converts it with ToLongValue, and stores it in `natlong`. If that value is greater than today's date converted the same way, it returns ToResultJson with code 140413 and the next date formatted yyyy-MM-dd. `natlong` says nothing about its meaning. The comment beside it describes a "next allowed day", so I'm renaming it to `nextDateLong` to match `nextdate`, which it is derived from. This is a rename only, in line with similarly unclear locals elsewhere such as `lintuse` and `ekps`.

The comparison stays strictly greater-than, so redemption on the exact next allowed day is still accepted, as the comment's example says. A test should pin that boundary. On the day before, it should return 140413 with the right date. On the day itself, it should pass through. No other code refers to this local, so nothing else has to change.